In the Opacity setter, the local that holds the rounded transparency is called `flag`, which says nothing about what it holds. Readers of the icon, text, slider and button-enable logic have to work out its meaning. Give it a name that says it is the transparency, with no change in behavior.

The Opacity setter computes `Math.Round(1.0 - value, 1)` into a local called `flag`. It then uses it to set the icon opacity to `1 - flag`, the text to the integer percentage, the slider value, and whether Decrease and Increase are enabled (`flag > 0`, `flag < 1`). The comment above already explains that this value is the transparency (0.67 opacity gives 0.3), but the name `flag` suggests a boolean and hides that. Renaming it to `transparency` makes each use read as intended. The comments then match the code without the reader having to translate.

This is a pure rename within the setter's scope. The rounding, comparisons and `IsSelfSet` handling all stay as they are, so nothing else in the file has to change. Because `flag` is a local, no other code can refer to it. Any tests of the setter should pass unchanged, for example that 0.67 still gives "30%", an icon opacity of 0.7, and both buttons enabled.